The heightmap region's dimensions are exposed under the unclear names Width3 and Height3. Every format reader and writer, pool and render target has to use those names. The dimensions should be available as plain Width and Height, so the code reads naturally and new callers don't need to puzzle over a stray suffix.

In ElevationFormat, both the read path and the write path take the tile size from region.Width3 and region.Height3. They multiply the two to get the plane length, then step one byte per plane at offset, offset+plane and offset+2*plane. The values are right; only the names are odd. The fix is a rename on HeightmapRegion itself, not a Width/Height alias sitting beside the old properties. Two names for the same value would let callers drift apart, and a rename makes the compiler find every remaining use.

That means every caller changes together. This includes CoverageFormat, MaterialFormat, ReservedFormat, the pool reset, the LOD partition's new 256x256 blocks, RenderTarget and the region update. The canvas's Layer3 goes to Range at the same time. Behaviour must not change, so the existing round-trip tests for the elevation encode and decode should pass untouched. I'll still search the project for any leftover Width3 or Height3, including doc comments.